The round HUD wiring only covers an ordinary stroke round: the player list, the menu popup with its confirm popup, and the 6-, 9- and 18-hole scorecards. The contest modes also need their own screens: the nearest-to-the-pin start banner, the nearest-to-the-pin player list, and the nearest-to-the-pin and long drive scorecards. Today none of these are set up, so a contest game started from the game select cannot reach its in-game screens. Those screens should be wired with the same per-player rows and per-column cells the game expects, so contest games can be driven and checked like a normal round.

RoundHud builds the game scene's HUD screens and fills their serialized fields by name. Each screen comes from RoundScreen, rows and labels come from Child lookups, fields are filled with Set, and close buttons are hooked up with Button. The stroke-round scorecards go through the existing ScoreCard helper, which builds hole and par rows and then a row per player with a cell per hole. Nothing creates UI_NearPin_Start, UI_NearPin_PlayerInfo, UI_ScoreCard_NearPin or UI_ScoreCard_LongDrive. The game-select tests are being changed so a game can be started for any mode, or for a named item on its game page. Once a contest game starts, these screens would probably be looked up and hit empty fields.

The two simple screens each need six rows. The start banner needs a UIWidget per player in playerColorWidget. The player list needs Item_PlayerInfo_NearPin rows in playerUI. That field probably holds the base Item_PlayerInfo, so I convert the list before setting it. Six children named "Player1" to "Player6" come up in both screens and again in the cards, so I add a small Rows helper instead of writing the loop each time.

The two contest scorecards have the same shape, so one generic ContestCard covers both. Each is a popup with a title label per column, named "Column1" upward. Nearest to the pin has 18 columns in holeList and long drive has 5 in shotList. Each card has six player items, each given playerIdx, and itemList holds them. Every item keeps its own list of per-column cells, and each cell pairs a distance label with a bestIcon object taken from the "Best" sprite under that label. The cell class is a non-public nested type called "Hole" on the item class. I can't name it from here, so I get it with GetNestedType and build both the cells and the typed List<> by reflection. I don't reuse the existing ScoreCard helper: it assumes hole and par rows and a different field layout, so bending it would muddy the stroke-round path. The close button points at CloseUI, unlike the stroke cards' OnCloseBtn.

Some edge cases need care. I set playerIdx to 1 through 6, the same numbers as the child names. I still need to check that the item code uses that base and not a zero-based index. The reflection lookup assumes both item types nest a class named exactly "Hole". If the long drive item named it something else, cellType would be null and wiring would fail at once, so that needs checking. The column count must match what each card indexes, 18 holes and 5 drives. A smaller list would throw when the card fills a later column. The comment above RoundHud should also name the new screens.

The test side needs StartGame to accept a mode and a game-page item, which the game-select tests now do. A test should start a nearest-to-the-pin game and a long drive game through StartGame with the right game item. It should check that the game reaches READYTOSHOT and the in-game screens come up. Opening each contest scorecard and closing it through CloseBtn would confirm the per-player cells and the close button are wired.